The wisp lantern is identified by a bare literal 6, repeated across the emitter offset, the item description, the ability key handler, fuel handling, tooltips and recipe registration. If the variant number ever changes, these copies can drift apart. Each check should come from one shared definition.

Right now LanternVariants.EmitterOffset returns WispVisual.Position(height) when variant == 6. LanternVariants.Description picks the wisp text when k == 6. Other files use 6 in the same way: the ability key message, the equip and per-frame fuel logic that calls WispRules.KeepLit, the tooltip, the item description suffix, and the recipe variant mapping. Nothing ties these sixes together. If one of them is renumbered and another is missed, the wisp lantern gets another variant's rig or gets asked for fuel. WispRules already owns the wisp's lit-state behaviour, so its Variant constant is the natural place for the number. That is better than a new constant on LanternVariants.

Every site should compare against WispRules.Variant, including the variants.Add call for the recipe, so the value is actually shared. The non-wisp emitter fractions for variants 1 to 5 and the default of .205f stay as they are. A test should check that EmitterOffset(WispRules.Variant, h) equals WispVisual.Position(h), and that Description(WispRules.Variant) still returns the mist-clearing text.